The entity classes in the Velvidor.Data namespace, CompanySetting among them, use file-scoped namespace declarations. These need a newer C# language version than the project probably has to support. The data model should compile there with no change to its mapping.

CompanySetting declares `namespace Velvidor.Data;` and then the class at top level. The class maps to App.CompanySetting and has a composite key on CompanyId, GroupKey and SettingKey. File-scoped namespaces are a C# 10 feature, so a compiler set to an earlier language version rejects this file. It probably rejects its siblings too: Company, Host, Ldap, Social, Faq and the Stats classes. Raising the language version would be the shortest edit, but it ties the data library to that toolchain. So I'll use the traditional braced namespace block, which every version accepts.

For CompanySetting this is only a re-indent. The Table and PrimaryKey attributes, the properties and the Company navigation stay exactly as they are. Nothing about the EF mapping should shift. The other entity files need the same treatment. In Company, the collection navigations become HashSets assigned in a constructor. Any remaining files still need a check for newer syntax. A check should confirm that the project builds at the target language version, and that the model still reports the same table, schema and three-part key for CompanySetting.